The usage-status colour property on the periodicity DTO and on the Periodicity model is spelled with a lowercase "c" (UsageStatuscolor). That breaks normal PascalCase naming and leaks into serialized output. It should be spelled UsageStatusColor on both sides, and the mapping between them should keep working.

Right now the DTO declares UsageStatuscolor, and the extension that builds the model copies dto.UsageStatuscolor into the model's UsageStatuscolor. The doc comment explains the odd casing: the DTO mirrors the model, so a fix on only one side would break the copy. I therefore rename the property on the Periodicity model and on the DTO together, and update the mapper assignment. An alias or a serializer attribute would leave the misspelled name in the C# surface, so a rename is better. The comment about the lowercase "c" no longer applies and needs revisiting. The DTO uses non-nullable string while the model uses string?. I leave that as is.

Every other reference to the old name has to follow: views, other mappers, and any client code that reads the JSON key. The serialized name probably changes from usageStatuscolor to usageStatusColor, which is a wire-format change for consumers. If the model is persisted through an ORM, the column mapping probably needs a look too. A test should confirm the mapper carries a colour value from the DTO into the model's UsageStatusColor. It should also pin down the serialized property name.